The loop in TFRGeoHeightAdjuster that maps stored trace positions to world coordinates uses a vague temporary name, `tempV2d1`, and casts with redundant parentheses. This makes the conversion harder to read. The block should read clearly, and its behaviour must stay exactly the same.

Inside the foreach over TFRTraceDraw.posVectorArray, each stored vector holds latitude in z and longitude in x. The code passes them to gameController.GetWorldPositionsFromData and gets back a Vector2d. It copies that result's x into tempPos.x and its y into tempPos.z, casting each to float. The local is called tempV2d1, which says only that it is a Vector2d and hints at siblings that don't exist here. The casts also wrap the member access in an extra pair of parentheses. I'm renaming the local to worldPosition, which says what it holds, and dropping the extra parentheses.

This is purely cosmetic. The axis mapping (result y goes to tempPos.z) and the double-to-float narrowing stay as they are. The altitude parsing after it also stays untouched, including its string round trip and the fallback to ground height when parsing fails. I'm not touching that code here even though it's odd. Since the local is scoped to the loop body, nothing else references it. No test is needed beyond confirming that trace points land in the same positions as before.